The test Session can change saved state before the scene loads, but it cannot touch components of the loaded scene before their first frame runs. Tests need that. For example, a resumed grow boost with the multiplier option off has to be checked from its very start.

Today the Session constructor resets the host and runs the optional setup action on the saved state. It then loads the scene through Host.Load with Scene.Build and runs "wait 0.1". Once the constructor returns, the first frames have already run. A test that wants to set a private field on a scene object, such as useMultiplier on GrowBuster, is too late. GrowBuster's Start probably resumes the saved boost during those frames, so changing the field afterwards tests nothing. Changing it in setup does not work either, because the objects do not exist yet.

I'll add an optional loaded action parameter and call it right after Host.Load and before the wait. The existing setup parameter keeps its meaning. I'll also update the doc comment. A test should restart with keepPrefs and turn useMultiplier off in loaded. It should then see the grow timer near the normal time and a GrowSpeedScale of 2 on every blade.